Generating a heavy flamer crashes when no receiver is selected. The jacket step copies the first receiver's colour style without checking that a receiver exists. Generation should go on without a receiver. In that case the jackets simply don't inherit a colour style.

Right now the jacket step selects HeavyFlamerJacketBase stuffs through StuffBaseManager. It then sets each jacket's ColorStyle from stuffReceiver[0], cast to StuffElementary. The comment even says this throws when no receiver was selected. An empty receiver list is plausible, since selection depends on the stuffs and settings passed in. Indexing element zero of an empty list then fails with an out-of-range error, and the whole model generation aborts. That seems too harsh for a purely cosmetic colour link.

I'll guard the assignment on stuffReceiver.Count being greater than zero. The jackets are still added to stuffsRemote either way, and they keep whatever ColorStyle they already had. I'll update the comment to say the step is skipped rather than throwing. A test should generate with settings that yield no receivers and assert that no exception occurs and the jackets are still present. A second test should confirm that with a receiver, the jackets still take its colour style.